In ImageViewerPage, the internal pass-through methods SetStrokeAlpha, UpdatePenCursor and SetFpsCheck each take a parameter just called "value". That name says nothing about what the argument means. This is most confusing for the two bool flags. Callers and readers should be able to tell from the signature alone what each argument represents.

Each of these three methods takes a parameter named "value" and passes it straight to the canvas. SetStrokeAlpha hands an int to canvas.SetStrokeAlpha. UpdatePenCursor hands a bool to canvas.UpdateCursor. SetFpsCheck assigns a bool to canvas.CheckFPS and then calls canvas.Refresh. The generic name hides meaning, worst for the bools: from UpdatePenCursor(true) you cannot tell what true means. I'm renaming the parameters to alpha, drawing and isOn. They describe the argument and follow what the canvas members appear to do. The drawing name for the cursor flag is my reading of its purpose, so I should confirm it against canvas.UpdateCursor.

This is a rename only, and the method bodies behave exactly as before. The one thing that could break is callers that pass these arguments by name, such as value: true. Since the methods are internal, I need to search the assembly for named-argument call sites and update them. No new test is needed. The existing build and tests should simply still pass.